The advanced reports module does not build cleanly. The end-of-method log call in UpdateClassificationValuesForAnalytics uses an end marker that does not fit the method start/end enum it is passed to, and the name ICscResult probably resolves ambiguously across the imported namespaces. The module should compile and log a proper method-end marker.

UpdateClassificationValuesForAnalytics reports whether classification is confident, then closes with ApplicationLogger.LogDebug and MethodStartEnd.Finish. That member probably does not exist on the enum this logger takes, so the call fails to compile. MethodStartEnd.End is probably the intended end marker. The server code logs through a different logger with MethodStart and MethodEnd, so I should check which enum ApplicationLogger.LogDebug actually expects before I copy either name. The call still needs to mark the method's end and not a plain message. If the logger pairs start and end entries, a wrong value there would break that pairing.

The module imports both Galtarix.Cascade.Project and Galtarix.Cascade.XDoc. If ICscResult is declared in more than one imported namespace, every unqualified use becomes ambiguous. A file-level alias that points ICscResult at the XDoc type fixes this once, without qualifying each use. I still need to confirm XDoc is the right owner of the type. A build of the module is the real check, and a test could assert that the classification values and the end marker are logged.